The POS sales list report form does not fit the rest of the project. Its code refers to its controls and load flag by names that match nothing else in the form's partial files. It also calls helpers for messages, transactions, sale deletion, logging, printing, help and navigation that the project's other report code does not use. The form needs to build and run against its own designer controls and the project's shared services. Period selection, date ranges, filter reset, delete with log, print/export and help should all behave as they do today.

This part of the form holds the period and date setup, the period change handler, the filter reset, the double-click and delete handlers, print/export and help. It refers to its controls through unclear identifiers such as ELbWYCWXyaj, CdVWYWG8lLM, R40W3YxSUdr, glAWYJwCBPI and SK8WYwx5lda, and to its load flag as K0oW3FZKZv7. The other partial files of the same form already use readable names: gridViewPosList, txtMachineCode, txtUser, cmbPosType, cmbPayType, chkShowCountImage, chkGroup and menu items such as menuVoid. The designer members are probably declared under those readable names, so this file cannot resolve its references. I map each identifier by how it is used. The two date editors become dateBegin and dateEnd. The combo that holds the period items and drives cbePeriod_SelectedIndexChanged becomes cmbLocation, since that is what the designer calls it. The grid view becomes gridViewPosList, the grid control becomes gridControlPosList, and the flag becomes m_bLoaded.

The second problem is the service calls. Navigation goes through frmMain.Instance, messages through Msg, the transaction through SystemInfo.Db, deletion through SaleData.DeleteSales, logging through LogData.WriteLog, printing through GridPrint, and help through frmMain.ShowHelp. The sibling partials now use DataCRUD.SaveLog, DataMgrSql.Instance, DevFunc and ThisPublic. I move this file onto the same services. Messages go to ZalneNex.Dev.PublicFunc (MsgError, MsgQuestion, MsgInformation). The transaction goes to DataMgrSql.Instance (BeginTrans, Commit, Rollback). Deletion uses DataCRUD.DeletePosInfo, and logging uses DataCRUD.SaveLog with the same LogType.DeleteSale and the same bill string. After a delete, dlg_trans_main.Instance.RefreshAllForm refreshes the open forms. Print and export go through ThisPublic, and help through HelpManager.Instance. I could keep thin adapters that carry the old names, but that would preserve two parallel vocabularies for no gain. Direct calls match what the other partials already do.

The rights check needs more care. The current code calls a generic CheckRight. I replace it with DataUser.HasPowerWithMsg(PowerType.Sales_Delete), which ties deletion to the sales-delete permission and presumably shows its own message when the user lacks it. The order stays the same: selection first, then rights, then confirmation, so no one is asked to confirm a delete they cannot perform. The return action maps to dlg_trans_main.Instance.收银台 and the double-click action to 退货. In the double-click handler billId is still never filled from the row, so I should check whether that handler does what users expect, but that is a separate concern from this change.

The logic itself must not move. The load flag is cleared while both dates are rewritten and restored only if it was set on entry. Then one explicit RefreshTheData runs. SetDateRange with DateTime.MinValue selects index 6 and returns. Otherwise it selects index 0 before writing the given dates, so the handler cannot overwrite them. The dates are assigned before the change handlers are attached, so setup does not fire extra refreshes. Only the last period item enables the date editors. The filter reset clears the column filters and the text and combo filters, selects that same last item, checks both check boxes, and refreshes once.

In delete, ids and bills keep their separator prefix, rows without an int id are still skipped, and focus still moves to firstRow - 1 after a successful delete. The log write stays inside the transaction so it commits or rolls back together with the delete. I also need to confirm that the other partials already wire menuVoid to mDelete and the print, export and help menus to mPrint, mExport and mHelp, and that the string resource indexes stay untouched.

A test should pin down four things. Each period item must produce the same begin and end values, including the end-of-day, month, quarter and year bounds. Changing the period must trigger exactly one refresh. The reset must leave the last period item selected with the date editors enabled. A failed DeletePosInfo must roll back and write no log entry, while a successful one must commit, log and refresh.